Every read-only method in the ESN service checks the caller's rights with a bare number: it passes 1 as the rights level to DBUtils.ValidateRights. Nothing at the call site says what 1 means. That makes it easy to pass the wrong level by mistake, and hard to audit which methods ask for which permission. We want each of these lookup and list methods to state plainly that it requires view rights. Access behaviour must not change in any way, so existing callers keep working exactly as before.

In this file, each lookup method opens with a call to DBUtils.ValidateRights. The call builds an AuthInfo from the user id, company or database, password and the fixed version "8.5.0", and passes the method name, the integer 1 and true. The methods include GetCustomerEquipWithinDates, GetEquipmentCodeList, GetEquipmentTrackingConfigList, GetInventoryCodeList, GetItem, GetItemListEx, GetMakeList, GetMeterDueCustomerList, GetMeterDueList and GetMeterReadInfo. All of them only read data: code lists, item lookups, meter-due queries. The 1 is the required rights level, but readers have to know that convention from somewhere else.

The same bare literal is repeated across the service. Branches, GL accounts, vendors, journal entries, contract detail and contract lists, meter code lists, Sage settings, registry values and physical inventory counts all pass it. A magic number copied into dozens of call sites cannot be searched by meaning. It is also easy to get wrong when a new method is added. I want the intent stated at the call: these methods demand view rights.

I'll write the argument as (int)DBUtils.RightsCode.ViewRights. The cast is needed because ValidateRights probably takes a plain int for the level. I considered changing ValidateRights to accept the enum directly. That would widen the change into DBUtils and every caller at once, including callers outside this service. The cast keeps the signature as it is and only improves how the call reads. A local constant per file was another option, but it would scatter the definition instead of having one named source. Some files reach DBUtils through a qualifier, such as SolmeNo.DBUtils or ES.DBUtils. In those files the expression has to go through the same qualifier, or it may not resolve. Here plain DBUtils already resolves, so nothing extra is needed.

The key requirement is that nothing changes at runtime. ViewRights must have the value 1, or every one of these methods would quietly start demanding a different permission. I'll confirm that against the enum definition before relying on it. The trailing true stays, and so do the method-name strings passed as the rights key. So the key each check looks up, and the exception-to-FAILURE handling around it, are untouched. In the contract-detail method, the inner catch around the rights check stays as it is.

I am not converting every literal in this pass. TALVIVEXFindAny still passes 2 when contacts are requested without customers. I leave that as a literal here, because I only want to name the view level now. Naming other levels belongs with a closer look at what each one means. The call sites that use MethodBase.GetCurrentMethod().Name as the rights key get the same treatment. Their key is still computed as before; only the level argument changes. I'll also search the rest of the service for any remaining ValidateRights calls that pass 1, so the convention ends up uniform.

For tests, the most useful check is that (int)DBUtils.RightsCode.ViewRights equals 1. That single assertion guards every converted call against a silent permission change if someone renumbers the enum. Beyond that, one method such as GetItem or GetMakeList should be exercised with a user who has view rights and with one who lacks them. The first should succeed and the second should come back as a FAILURE response, matching the behaviour before this change.